Badge activity records pulled from Frontier do not get their user, reader and door IDs resolved. The stored external IDs carry a prefix that the activity's raw values lack, so the lookups miss. Activity must map correctly to people, readers and doors.

In the badge activity loop, each BadgeActivityData has user_id, reader_id and door_id filled by indexing hashtables keyed on external_id. Those tables come from GetTableMappingsIntoHashTable for "readers" and "doors", and htPeople probably comes from a similar call. The keys are the raw external_data and reader_name. The external_id values are probably stored with the integration's prefix, which GetExternalIDPrefix returns, so the raw values never match. A VB Hashtable returns Nothing on a missing key, which leaves the IDs empty without any error.

I'll put GetExternalIDPrefix() in front of each key at lookup time. Stripping the prefix from every key when the hashtable is built would disturb other callers that rely on prefixed keys. Door and reader both use reader_name, so both get the same prefix. Other Frontier sync paths that look up by external_id may need the same check. A test should seed prefixed external_ids, then check that activity resolves non-null IDs. It should also check that sNewestLastVersion still tracks the latest timestamp.